Several persisted enumerations cannot be named by callers that import only `using DalbeZa;`. Code that writes `eVATScheme.eVATScheme`, `nsAccessLevel.AccessLevel`, `nsAccessRightModule.AccessRightModule`, `nseRequestAction.eRequestAction` or `eBusinessType.eBusinessType` fails to resolve, because a using directive brings in types, not nested namespaces. These qualified names, and each one's `PersistedEnumerations.GetExternalNameForValue`, should resolve from that single import. Fully qualified `DalbeZa.X.Y` names should keep working. Member names and numeric values must not change, because values cross to and from the native engine by cast.

Today each of these enumerations sits in its own namespace, such as `DalbeZa.eVATScheme` holding `enum eVATScheme` or `DalbeZa.nsAccessLevel` holding `enum AccessLevel`. A companion `PersistedEnumerations` class sits in the same namespace in another file and forwards to `global::Module1.*_GetExternalNameForValue` with an `(int)` cast. The trouble is that `using DalbeZa;` imports only the types declared directly in `DalbeZa`. A caller outside that namespace therefore cannot write `eVATScheme.eVATScheme`, because the first segment never resolves to anything.

The fix is to make the first segment a type in `DalbeZa` rather than a namespace. A type declared in `DalbeZa` is imported by the using directive, and its nested members are reachable through it. For `nsAccessLevel`, `nsAccessRightModule` and `nseRequestAction` this is simple: each becomes a `static partial class` with the enum nested inside. The names differ, so nothing collides. The comment names only `eVATScheme` and `nsAccessLevel` as the ones callers need, so I am probably converting the others for the same reason.

`eVATScheme` and `eBusinessType` are harder, because C# forbids a class from declaring a member with its own name. I therefore put the enum in an abstract base, `eVATSchemeValues` or `eBusinessTypeValues`, and derive an `abstract partial class eVATScheme` from it. The enum is then reachable as an inherited nested type. A static class cannot be a base, which is why these two are abstract. The `partial` modifier lets the other file reopen each class and nest `PersistedEnumerations` inside it, which it has to do now. Inside that nested class, the simple name `eVATScheme` in `GetExternalNameForValue(eVATScheme value)` should bind to the inherited enum rather than to the enclosing class, since member lookup through the containing type comes first. Enum members and their order stay untouched, so the casts still carry the same values.

One thing still needs a look: any existing `using DalbeZa.eVATScheme;` style directive will break, because such names now denote classes. Those would need `using static` or qualification. A test should compile a file with only `using DalbeZa;` that names each converted enum through its qualified form, including `eVATScheme.eVATScheme.eSTANDARD` and `nseRequestAction.eRequestAction.eRequestNewUser`. It should call `eVATScheme.PersistedEnumerations.GetExternalNameForValue`, and check that the integer values passed across are what they were before.